The shared download semaphore in DownloadClass is named losemaphoreObject. The "lo" prefix reads as a local, yet it is a public static class member. Rename it so its prefix matches the project's naming convention for member-level objects. Download behaviour must not change.

DownloadClass holds a public static SemaphoreSlim created with (3, 3). DownloadFile calls Wait on it before it checks whether the target file exists. It calls Release in a nested try inside the cleanup path. The name losemaphoreObject suggests a local object, which is misleading for a static class-level field. The related files show the same cleanup: members such as moHubConnection use "mo", locals use "ls", and booleans use "flg". I am renaming the field to moSemaphoreObject so it fits that pattern.

This is a pure rename. The semaphore's initial and maximum counts stay the same, and so do the Wait and Release placement. The field is public static, so other code may reference it. I still need to search the solution for losemaphoreObject and update any other uses, or the build breaks. I am not touching the synchronous Wait inside the async method here. No new test is needed beyond a clean build and the existing download behaviour.